Reading a stored Windows credential whose secret is empty goes wrong today. The blob pointer comes back null, and the read of the secret does not handle that case. Such credentials should read back cleanly, with an empty secret string and the rest of the fields intact.

The critical-handle wrapper marshals base.handle into a CredManUtils.NativeCredential and builds a CredManUtils.Credential from it. For CredentialBlob it calls Marshal.PtrToStringUni on nativeCredential.CredentialBlob with a length of CredentialBlobSize / 2. When the stored secret is empty, Credential Manager hands back a null pointer for the blob, and that call is not written to handle a null pointer. The empty secret then does not come back as an empty string.

The simplest fix is to check the pointer against IntPtr.Zero and use string.Empty in that case. I prefer this to checking CredentialBlobSize for zero, because the pointer is the value actually being dereferenced. CredentialBlobSize is still copied through as is. The other string fields go through the single-argument PtrToStringUni, which probably returns null for a null pointer, so I leave them alone. A test should read back a credential saved with an empty secret and expect CredentialBlob to be an empty string, with UserName and TargetName intact.